The two query-building methods in this find window, GetSQLWhere for the drug tab and GetChsSQLWhere for the other batch tab, keep their state in locals called where, where1 and where2. Those names say nothing about what each one holds. "where" is only a scratch slot for the selected factory or area code, not a clause. That makes the methods hard to read and easy to break when someone adds a filter. I want the locals renamed to reflect their roles. The SQL text that each method produces must stay exactly as it is now.

Both methods follow the same pattern. They start from " where " and build a conjunction in where1, which begins empty. The first checked filter sets it without a leading "and", and each later filter appends with " and ". The date filter uses an equality test when dtpStart and dtpEnd fall on the same day and a range otherwise. Combo-box filters copy the control's Tag into the local where, or keep it as an empty string when Tag is null, and pass it through SqlText. A separate where2 carries the three-state scrap condition. If where1 and where2 are both empty, the method returns an empty string; otherwise it returns the prefix followed by where1 and then where2.

The only problem is naming. "where" suggests a clause but holds a bare code value. "where1" and "where2" read like steps in a sequence and hide the fact that one is the accumulated filter clause and the other is the scrap condition, which depends on whether the first is empty. I will use code for the scratch value and sqlWhereAdd for the accumulated conditions. The scrap fragment becomes sqlWhereScrap in the drug method and sqlWhereChsScrap in the other, so the two are easy to tell apart when reading both methods together.

The code also invites a bigger refactor. The "if empty assign, else append with and" block appears many times, and a helper or a list joined with " and " would remove it. I am not doing that here. It would change whitespace in the output: the original fragments have inconsistent double spaces, and trailing spaces after some date ranges. Those differences could matter to anything that compares or logs the SQL. A pure rename carries no behavioural risk, and consolidation can follow once tests are in place.

Some quirks have to survive the rename unchanged. In GetSQLWhere the scrap fragment is built with +=, while GetChsSQLWhere uses plain assignment. Both start from an empty string, so the result is the same, and I keep each as it is. A null Tag still produces an empty comparison value such as ProductionFactoryCode=''. If the Tag holds something other than a string, "as string" still yields null, and I leave that path alone. The Indeterminate branch of each switch still adds nothing. The scrap condition still checks whether sqlWhereAdd is empty to decide whether it needs a leading "and", so a scrap-only search still produces a valid clause. The early empty-string return, which avoids a bare " where ", keeps the same condition under the new names.

No other code needs to change. The renamed variables are all locals, and the method signatures and return values stay the same. Callers probably append the result to a SELECT statement; I have not traced those call sites, but with identical output they should be unaffected. I need to rename every occurrence in both methods, so that no reference to the old names remains and nothing is left half-renamed. The compiler will catch any leftover use of the old names.

To pin down the behaviour, a test should capture the exact strings for a range of inputs. It should cover no filters checked with Indeterminate scraps, which returns an empty string; only the scrap box Checked or Unchecked; a single date with equal start and end; a date range; a null Tag; and several filters combined with scraps. Each case should run on both tabs. The expected output is the current output, compared character for character, so the test confirms the rename changed nothing.